The DTM setup code names its instance-data local `instanceDatax`. The trailing "x" looks like a typo or leftover, and it is inconsistent with neighbouring locals such as `hardwareInformation` and `cbxReporting`. Rename it to the plain name so the initialization reads clearly. Behaviour must not change.

This setup block creates a `HardwareInformation` and registers it. It then builds an `InstanceData` from `Telsarel.CBX200.Dtm.ParameterExposure`, marks its state as `ModificationInDtmSupported`, and passes it to `SetInstanceData`. Last, it creates and registers a `CbxReporting`. The odd one out is the instance-data variable, `instanceDatax`; its stray suffix has no clear meaning. Every other local is named after its type. Renaming it to `instanceData` matches that pattern.

The variable is local and used only in the three places inside this block, so the rename touches nothing beyond them. No other file needs to change. I should check that no other local or field named `instanceData` in the same scope would clash or be shadowed. If such a local exists, the compiler will flag a duplicate local. The calls made and their order stay the same, so no new test is needed. A clean build and the existing tests should be enough.